The three mode buttons in the Invoice user control have the generic names guna2Button1, guna2Button2 and guna2Button3. Readers cannot tell that they switch between invoice, volume recap and delivery recap. The names should describe what each button does, and the existing tests must keep working.

In the Invoice control, guna2Button1_Click sets invoicestatus to "invoice". guna2Button2_Click sets it to "rekapvolume", and guna2Button3_Click sets it to "rekappengiriman". Only the Text property, such as "Pengiriman" on the third button, gives any hint of this. I am renaming the fields to TombolInvoice, TombolRekapitulasi and TombolPengiriman. This matches the existing Tombol prefix used by TombolUpdateStatus. I will rename the handlers to match, and also the constructor calls, the PanelHeader.Controls.Add calls, the property setup, the Name strings and the Click wiring.

The test fixture looks up controls by field name through Ui.Field<Guna2Button>(screen, "guna2Button2"). A string like that does not break at compile time. It would only fail at run time, so I have to update it to "TombolRekapitulasi" by hand. The test should still show that clicking the rekapitulasi button, choosing a customer and setting the date range works against the seeded invoice rows. I should also search the other tests for leftover guna2Button strings.